Some local names in the managers and UI screens are misleading or break our naming conventions, which makes the code harder to read. In the save-loading code, the variable holding the path to the save metadata file is called as if it pointed to a "processing" file. The settings loader names its AudioManager parameter with a leading underscore, as if it were a private field. This is a naming cleanup only, and behaviour must stay exactly the same.

The save manager builds the metadata path from `_saveDirectoryPath` and `SAVE_META_FILE_NAME`, checks that the file exists, and deserializes a `List<SaveMetaData>` from it into `_saveMetaDatas`. The local holding that path is `processingFilePath`, but nothing about it involves a "processing" file, so a reader could think a different file is being read. I'm renaming it to `metaFilePath` at its declaration, at the `File.Exists` check and at the `File.ReadAllText` call. In `LoadSettings`, the parameter `_audioManager` uses the prefix we keep for private fields, so at the `SetMasterVolume`, `SetMusicVolume` and `SetSfxVolume` call sites it looks like instance state. It becomes `audioManager`.

The path rename is purely local, but the parameter rename can break callers that pass it as a named argument. C# callers pass `LoadSettings` positionally unless they use named arguments, so I should still search for `_audioManager:` at call sites to be sure. The rest of the class probably has no field named `audioManager`, but I'll check that the new parameter name doesn't shadow anything. I'm deliberately not touching the control flow: the null check on the deserialized list and the error handler that marks errors as handled stay as they are. The same sweep renames `messageDatas` to `discordMessage` in the bug-report screen. No new test is needed, though existing save-load and settings tests should keep passing unchanged.